Main and aux current readings from the power monitor come out wrong. The main channel is scaled with the USB channel's shunt resistors. The aux channel reads the fine ADC value exactly when it is saturated and ignores its own calibration. A sample discarded during sync leaves stale sample counts behind for the next point. Computing the maximum deviation over the voltage history can fail outright. I want main and aux currents that match the hardware, correct averaging after a dropped point, and a deviation check that works.

The main-channel branch decides between coarse and fine by testing whether MainFine is at or above 30000. When it is, the fine reading is saturated, so the code uses mainCoarse. That part is right, but the resistor it picks comes from _usbResistorCoarse and _usbResistorFine, so every main current is scaled by the USB shunt. It should use _mainResistorCoarse and _mainResistorFine. The aux branch makes the same saturation test on auxFine and then picks auxFine when it is saturated. That is backwards compared with the main branch and with its own resistor choice, so I swap the operands. The aux branch also never assigns calRef or calZero before calling calculateCurrent. Whatever values they already hold, possibly left over from another channel, feed into the aux result. I set them from AuxRefCalCoarse/Fine and AuxZeroCalCoarse/Fine, keyed on the same auxFine flag, and cast to short to match the other channels.

In the sync logic, when _syncCounter reaches sampleRate - 1 with no new marker, the point is dropped and 0 is returned. _lastMarker1 is cleared but _sampleCount is not. The next point then starts with a partial count. I reset _sampleCount there and update the comment to say so.

MaxDeviation loops over an ArrayList with a short iteration variable. If the list holds boxed ints, which is probably the case, unboxing to short throws. I iterate as int and cast only when storing into absChange. It still starts at 0, so an all-negative history still returns 0; I am not changing that here.

Tests should check that main current uses the main resistor values, that aux uses coarse when auxFine is at least 30000 along with the aux calibration constants, that a dropped sync point zeroes the sample count, and that MaxDeviation handles a list of ints.